The notification and download code carries leftover clutter that misleads readers. A value read from getUpdatedVersion is stored in versionCode but never used, and a comment even has to point out that it decides nothing. The lambdas that build icon and text file names reassign their own parameter inside a block body, which hides a simple string mapping. I want this cleaned up so the code says only what it does. Behaviour must not change: the same notification rule and the same download file names.

Today the notification check reads title, message, code and a send flag from the server text. It also fetches the stored notification version and, separately, getUpdatedVersion into versionCode. The condition only looks at send_not == 1 and serverNotificationCode > notificationCode, so versionCode is dead. The existing comment admits this. I will drop the local and rewrite the comment so it states only the rule that is actually applied.

One thing to check first is whether getUpdatedVersion has side effects that something else depends on. If it only reads a stored value, removing the call changes nothing. If it turns out to write or prime state, I need to keep the call. I want that settled before deleting it.

The two download paths build names through multi-line Select lambdas that mutate r and return it. In each I will use a single expression instead: $"icon_{r}.png" for the icons, and r + ".txt" for the text files. The result is identical. That covers AboutApp and LastUpdate too, which are added to the list before the mapping. I am keeping ToList, because DownloadFileAsyncProgressV2 takes the materialized list.

The same kind of cleanup applies elsewhere: unused locals for the picker's selected item, the device idiom and type, and the UWP theme flag, plus an inlined flag in the category-hide check. None of it should change behaviour. A test should pin down that:
- a notification with send:1 and a higher code is still stored and sent;
- send:0 or an equal code is still skipped;
- the generated icon and text file name lists match exactly what was produced before.